The update check that runs in the browser always calls a fixed update host, and the host is baked into the page script. Deployments that need to point this call somewhere else, such as a mirror, proxy or test server, have no way to do so. The update-check endpoint's base address should be configurable in the same way as the application's other external API calls.

At present the startup script assembles a jQuery jsonp ajax call. Its url is a literal update host followed by updatejson.aspx and a query string carrying state, type, orderedby, orderref, the encoded asset state, the web version, the sqlserver and oleDB flags, os, dotnet and trversion=2. Because the base address is hard-coded, nothing a site configures can change where the browser sends this request. I plan to route the base through Utils.ApiUrl and pass it the current host as the default, so the address stays the same when nothing is overridden. Only the prefix in front of updatejson.aspx changes. The query string and the callback suffix remain identical.

Utils.ApiUrl probably needs to be written or extended elsewhere. Its result must end in a slash, because the page name is appended straight after it. Its output also goes into a single-quoted JavaScript string, so I should check that a configured value can't break out of that string. It may need JavaScriptStringEncode, as the asset state and version already get. A test should confirm two things: the default configuration still produces the same url as before, and an override replaces only the base while leaving every query parameter unchanged.